The monster-spawn placement code keeps its per-monster angular spacing in a variable named as if it held radians, but the value is in degrees. The name should say what the value is, so that readers do not convert it twice or skip the conversion.

The spawn routine divides 360.0f by info.Num to get the even spacing between monsters. That result is in degrees. The code then multiplies it by the index and by Mathf.Deg2Rad to get the angle it passes to Cos and Sin. The variable that holds the spacing is called averageRad, which tells anyone reading it that the value is already in radians. That clashes with the Deg2Rad step that follows. Someone tidying the code could reasonably drop that step, or add a second conversion somewhere else, and the monsters would end up bunched together or in the wrong places.

I only want to rename it to averageAngle and update the one place it is read. The local named rad, which really is in radians, keeps its name, and the arithmetic stays the same, so spawn positions do not change. I could switch the whole computation to radians instead, but that would change more code for no real benefit. The variable is local, so nothing else needs updating. Existing spawn-position behaviour should stay as it is.